The cloud conflict dialog has a private helper named StritifyStats, a misspelling of "Stringify". The name is confusing to read and hard to search for, and it differs from the Stringify naming used elsewhere (for example StringifyCost). The helper should be correctly named, with no change in behaviour.

In DLG_CloudConflict, InitialiseAndShow calls StritifyStats twice. The first call fills the local item texts from the local GameMeta, and the second fills the cloud texts from the cloud GameMeta. Then the dialog shows itself. The helper writes each stat into its label and skips DeviceName when that optional label is not assigned. The only problem is the typo in the name. I'm renaming it to StringifyStats so it matches the Stringify convention already used, such as UIGEarth.StringifyCost.

The method is private to this dialog, so the two calls in InitialiseAndShow are probably the only ones. I'll still search the project for the old name before I finish. The body, the optional DeviceName check and the call order all stay the same. Nothing new needs a test. Opening the dialog with two GameMeta values should fill both columns exactly as it does now.